The creep comparer in UnitHeroTower works out each creep's distance to the first rally point twice, once for the "less than" check and once for the "greater than" check. It should compute each distance once and sort creeps in exactly the same order, nearest first.

Today Compare(UnitCreep c1, UnitCreep c2) calls Vector3.Distance on each creep's transform.position against rallyPoses[0] in the first if. When that test fails, the else-if calls it on both again. Each comparison made during a sort can therefore cost four square roots and four transform position reads where two would do. It also means the same expression is written out twice.

I will put the two distances in locals d1 and d2 and compare those. The ordering stays the same: -1 when c1 is nearer, 1 when it is farther, and 0 when neither strict test holds, which covers equal distances and NaN. I am not switching to sqrMagnitude. It would be cheaper, but this change should only remove the repetition and keep the comparison as it is.

A useful test sorts a few creeps at known distances, including a tie. It should check that the order matches the old result and that equal distances give 0.